The public helper that hashes a string with SHA-512 is called GetSHA5, a name that reads like a typo and hides what it does. It should be called GetSHA512 so callers can find and trust it. While touching the common helpers, the redundant fully qualified names and unclear local names scattered through them should go, without changing any behaviour.

The string hashing method builds a SHA-512 hasher through HashFactory.Crypto.CreateSHA512 and hashes the input with the given encoding, falling back to UTF-8. Its name, GetSHA5, does not match that. I am renaming it to GetSHA512 and leaving the body alone, so the digest for any input and encoding stays the same. I am not keeping the old name as an obsolete forwarder. That would leave the confusing name in the public surface, and the callers are probably inside this solution, so I can update them directly. Every call site of GetSHA5 still needs a look and has to move to the new name in the same change, or the build breaks.

The rest is cleanup. The file hashing methods call their own MD5 helper as HashUtil.GetMD5. The surrounding class is probably HashUtil, so the plain GetMD5 resolves to the same method. System.InvalidOperationException and System.Convert become the short names, since System is presumably already imported. In the other helpers, Regex and Graphics get the same treatment, and the bitmap local called set becomes bitmap. None of this should change behaviour, including the "The file must exist!" message and the rewind after hashing a stream. A test should check that GetSHA512 returns the same value as before for a known input with both the default and an explicit encoding, and that the MD5 helpers, including GetHEXMD5FromBase64MD5, still return the same output.